The SDO block download server and the emergency handler misread valid CANopen traffic. Block transfers stall when the end request reports an odd count of unused bytes, or when the client announces CRC support. Emergency frames from node 127 are ignored, and error codes arrive byte-swapped. Transfers and emergency reports should work for any standards-conforming client and node.

In the block download end request, the command bits sit in bits 7–5, the unused-byte count in bits 4–2, and bit 0 marks the sub-command. The comment already says the count should be ignored, but the mask 0xE5 keeps bit 2. Any end frame with an odd count therefore fails to match 0xC1, and `waiting` never clears. Masking with 0xE3 drops bits 2–4 and fixes that. In the WAITFORDOWNLOAD state, the initiate request is compared exactly against 0xC2. A client that sets its CRC-support bit (bit 2) sends 0xC6 and is never accepted, so masking with 0xFB lets both forms through. I still need to check whether the server's reply and end handling behave correctly when the client asks for CRC. Accepting the request without a matching answer could just move the failure further along.

For emergencies, COB-IDs run from 0x81 to 0xFF. The strict `< 0xFF` drops node 127, so the bound becomes `<= 0xFF`. CANopen sends the error code little-endian, so byte 0 is the low byte. I leave the user-defined part as it is read now and fix the comment to match. Tests should cover end requests with each count from 0 to 7, initiate bytes 0xC2 and 0xC6, and an EMCY frame on 0xFF with bytes 0x10 0x81 giving code 0x8110.